When the Satispay plugin records an order note about a canceled payment, or about an error during cancellation, the note's timestamp comes from server local time. The field is meant to hold UTC, so these notes display wrong times and sort out of order next to other notes. They should be stamped in UTC.

In the cancellation path, the plugin inserts an OrderNote through _orderService.InsertOrderNoteAsync in two places. One is after a successful cancel, saying "Satispay payment <…> canceled". The other is in the exception handler, reporting the error message. Both set CreatedOnUtc to DateTime.Now, which is server local time. Anything that reads that property will treat it as UTC. On a server not running at UTC+0, the admin UI will shift these notes by the server's offset, and they can sort incorrectly against notes stamped correctly elsewhere.

The fix is to use DateTime.UtcNow in both notes, since the property name states the contract. Converting at display time would be the wrong place. I should check the rest of the plugin for other DateTime.Now assignments to *Utc fields, but I won't assume any. A test could mock the order service and assert that both notes' CreatedOnUtc values are in UTC and fall within the test's UTC time window.